Components reach the shared store and the current I18n through several different accessor names: UseStore, StoreManager, useShareStore, I18n, i18n, usei18n, plus some unclear names. This makes the code hard to read and easy to get wrong. Every call site should use one consistent pair of accessor names for the share store and for I18n. Behaviour must stay exactly the same.

In the ToolList component, UpdateToolListFilter gets its IStoreManager from Hooks.UseStore. The I18n render path reads the adaptive language value through ShareStore.I18n. Other components do the same thing under other names, such as Hooks.StoreManager, useShareStore and ShareStore.usei18n. The shared accessors are being settled on GetShareStore and GetI18n, so the old names here would no longer resolve. I'm pointing both call sites at the new names. I'm not keeping aliases, because aliases would let the scatter of names creep back in.

The store keys must not change, and that includes "toolist-ToolListsFilter" with its existing spelling. If a key changes, the shared filter splits between the components that use it. DefaultValue must also still apply only when the key is absent. The bind over I18n stays as it is, so a language switch still re-renders the content.

Every other file that calls the old names needs the same rename. So do unrelated renames made at the same time, such as Nr becoming Number on ClassGroups3Cuo. A build plus a check that the ToolList and Tool filters still share state across components would cover this.